Several local names in the heat exchanger and stock-item code are misspelled. There is `finledInletsCountStr` and `finledOutletsCountStr` where "finned" is meant, `jointSing` where "jointSign" is meant, and a `metalSheetthickness` parameter with the wrong casing. The typos make the code harder to read and search. They should be corrected with no change to behaviour, exceptions, or parsing results.

In the heat exchanger parsing, the inlet and outlet connection counts come from the part of `inletDimStr` and `outletDimStr` before the "X". When there is no "X", the count falls back to "1" or "0" depending on `hasInlet` and `hasOutlet`. Each count string is then parsed with `int.TryParse`. On failure the code throws `HeatExchangerException` with "InvalidInletsCount" or "InvalidOutletsCount". The strings are stored in `finledInletsCountStr` and `finledOutletsCountStr`, which should read "finned". I am renaming both locals at their declarations and their `TryParse` uses. The logic stays exactly as it is.

The same cleanup covers the other typos. In the loops that build supported connections, legs, capillar sockets and bends, the local `jointSing` copies `_spec.jointSign` and is used as the key into `joints`. It becomes `jointSign`. In `GetCapabilities`, the parameter `metalSheetthickness` becomes `metalSheetThickness`. That parameter name is part of the public signature, so any callers that pass it by name probably need a look. Everything else is locals, so nothing outside the methods changes. A test would only need to confirm existing behaviour: "2X DN25" still gives a count of 2, a missing side still gives 0, a non-numeric count still throws, and an unknown joint sign still throws `KeyNotFoundException`.